In the menu view's item template, the label that displays each item's creation date, and the frame that wraps it, are named as if they held a name. The label actually binds to DateCreated and shows a formatted timestamp. Anyone reading or extending the template is misled into thinking it shows an item name. The variables should be named for what they show. Runtime behaviour and appearance should stay exactly as they are.

Inside the data template's grid builder, the code creates a transparent Frame with padding 15,10 and start alignment. Inside it goes a bold, size-14 gray Label. That label binds Text to DateCreated with the format "{0:MMM dd, yyyy hh:mm tt}", and the frame is added to the grid. Both locals are named labelNameFrame and labelName, but nothing in the template shows a name. The comment beside the binding already says it displays a date, so the identifiers contradict the code they sit in. That mismatch is the whole problem. It will bite whoever later adds a real name label to this template.

I'll rename them dateFrame and dateLabel, so each describes its content and the frame is tied to the label it wraps. I considered a broader rename to something like createdLabel, but "date" matches the existing comment and reads naturally. I'm leaving the visual state group, the grid setup and every property value untouched. That way the rename can't change layout or binding.

Both variables are locals inside the template lambda, so every reference is within this block. Those are the property assignments, the SetBinding call, the Content assignment and grid.Children.Add. I need to update all of them consistently. Nothing outside should depend on these names, though I'll do a quick search to be sure nothing refers to them by string. No test needs to change. A rendering check should still show the same gray bold timestamp.